When the test runs with a CurrentUserId above 3, picking a sheet id throws IndexOutOfRangeException before the query runs, so only the first three users can take part. Every positive user id should map to a valid sheet id, so the run scales past three users.

Today the sheet index comes from indexAgent and indexUser, which both come from CurrentUserId. That makes the slot (id - 1) * 33 + id - 1, or 34 * (id - 1): id 1 gives 0, id 2 gives 34, id 3 gives 68. Id 4 gives 102, which is past the end of _idSheetDomain, so the lookup fails and that user never reaches the query. The cause is a linear formula fed into a fixed-size array without any bound. I want to keep the mapping deterministic and keep ids 1 to 3 on the same sheets, so I wrap the slot with a modulo of _idSheetDomain.Length. I do not clamp to the last index, because then every high id would hit the same sheet, and I do not pick at random, because the mapping would no longer be reproducible. Because I use the array length and not a literal, the wrap still holds if the set of sheet ids changes size.

One consequence is that higher ids reuse sheets that lower ids already use, so concurrent users can share a sheet. That seems acceptable for this load. An id of 0 or less still gives a negative slot. In C# the remainder keeps the sign of the dividend, so that slot stays negative and still throws. I am leaving that as it is and updating the comment to say so. A test should check that ids 1, 2 and 3 still land on slots 0, 34 and 68. It should check that id 4 lands on 102 modulo the array length and does not throw. It should also check that a large id always gives an index inside the array.